The cross-thread marshalling helpers across the ScannedDocumentManager windows and controls name their delegate variable differently from one method to the next. Most use `d`, one uses `f`, and the search control uses `cb`. The pattern is the same everywhere: check `Dispatcher.CheckAccess()`, build a callback, and re-dispatch to the UI thread. The single-letter names make it harder to read than it should be. I would like these locals to carry one descriptive name throughout the project, so the guard reads the same wherever it appears. Behaviour must stay exactly as it is.

Every UI-updating method in this file guards itself the same way. It checks the relevant element's `Dispatcher.CheckAccess()`, and if the caller is off the UI thread it builds a typed delegate pointing back at itself and hands it to `this.Dispatcher`. Some methods go through `Invoke` (`LoadTabItem`, `SetLabelText`). Others use `BeginInvoke` (`ShowProgressBar`, `SetTabStyleProcessing`, `SetTabText`, `SetRowHeight`, `SetPanelMargin`, `CloseWindow`). The delegate local is called `d` in all of them.

There is no functional problem. The need is readability and consistency. `d` says nothing, and the sibling files use `d`, `f` and `cb` for the same role. Someone scanning these guards has to confirm each time that the one-letter variable really is the self-referencing callback. I'm settling on `callback` because it matches the delegate type suffix every one of these types already carries, such as `ShowProgressBarCallback` and `SetTabTextCallback`. The variable then reads as what it is.

I could go further and replace the typed delegates with lambdas or `Action` passed straight to `Dispatcher.Invoke`/`BeginInvoke`, and remove the per-method delegate types. I'm deliberately not doing that here. It would change the overload being called and possibly how arguments are bound, since the object-array arguments go away. It would also turn a pure rename into something that needs real review. Switching `Invoke` and `BeginInvoke` calls to one style is also out of scope. Those differences are behavioural and stay as they are. Each method keeps its own synchronous or asynchronous choice, its argument array and its `CheckAccess` target, including the cases that check `ImageProgress.Dispatcher` but invoke on `this.Dispatcher`.

The edge cases are purely lexical. The new name must not collide with an existing parameter or local in any of these methods. Parameter names here are things like `window`, `show`, `tbItem`, `text`, `row`, `height`, `panel`, `margin`, `label` and `content`, so `callback` is free in them. It still needs a look in the other files wherever a method might already take a parameter with that name. `CloseWindow` calls `BeginInvoke(d)` with no argument array, and that form stays as it is apart from the name. In the other files, the `return (bool)Dispatcher.Invoke(...)` form in `MoveFileToCompleted` and the `await Dispatcher.BeginInvoke(...)` form in `ShowManualWindowFrame` keep their structure and only the variable changes.

The same rename has to go through the other windows and the search control, so the convention holds project-wide rather than in one file. That covers the method-group assignments (`SetSubFoldersTreeDataCallback d = SetSubFoldersTreeData`), the `var d = new ...` forms, `FreezeUi`'s `f`, and the `cb` locals in `SetMessage`, `SetSearchBox` and `ResetCombo`. I'll also do a quick search afterwards for remaining `Callback d` or `Callback cb` declarations so none are missed.

There is nothing new for a test to pin down, because behaviour is unchanged. The meaningful check is that the solution still compiles. Existing behaviour when these helpers are called from a background thread should also be unaffected. Progress bar toggling, tab text and style updates, label setting and window closing should still marshal onto the UI thread, with the same blocking or non-blocking behaviour as before.